Every caller that builds a `Pointer` first calls a static initialization hook on `Pointer`. That hook currently has the unclear name `ablw`. Other classes in the codebase already expose this hook as `__clinit`, for example `CoInterfaceVTBL.VirtualMethodCallback.__clinit()`. The `Pointer` call sites should use the same `__clinit` name so the code reads consistently and stays in step with `Pointer`'s public surface.

In the allow-edit-range VTBL constructor, each callback slot with a `Pointer` parameter calls `Pointer.ablw()` right before `new Pointer(...)`. This happens for the `BStr`, `RangeImpl` and `UserAccessListImpl` cases. It is the same pattern `VirtualMethodCallback.__clinit()` follows for its own class: make sure the static initializer has run before the type is used. The name `ablw` says nothing about that purpose and is unclear. Everywhere else in this code the equivalent hook is called `__clinit`. I am switching these calls to `Pointer.__clinit()` so they match. The calls stay where they are, directly before each construction, and callers will simply invoke the hook under its `__clinit` name. Adding a forwarding alias would leave two names for the same thing.

The hook is called from many files, not just this one. These include the static constructors of `ArithmeticalPointer` and `ResizingPointer`, several `OutPointer`/`CreatePointer` helpers, structure constructors such as `RecordInfo` and `LogPalette`, and other VTBL classes. All of them have to switch together, or the build breaks wherever an old call remains. Before finishing I still need to search the whole project for any leftover `ablw` references. A useful test would build each affected VTBL and structure and confirm that the `Pointer` parameters are constructed without errors.